Across the SQL Server data-access layer, many methods store a query or transaction result in a throwaway local (`bool result`, `dt`, `dtResult`, `ds`) only to return it on the next line. The pattern is noisy and inconsistent, and in places it adds stray blank lines. I want these methods to return the call's result directly, with no change in behaviour, so the layer reads uniformly.

In this file, three save methods build a list of SQL statements and their parameter arrays, then pass them to `SqlHelper_Extend.ExeMulitSqlWithTrans` with the helper from `DBConnection.GetSqlHelper(customerToken)`. Each assigns the bool to `result` and returns it on the next line. The same pattern appears elsewhere with `ExecuteDataTable`: in most of those methods the paged query is built through `DoPageInfo` and the table sits in a local before being returned. Nothing reads or changes these locals between the assignment and the return, so they carry no meaning. Declared types vary too (`var`, `DataTable`, `System.Data.DataTable`), and one local is oddly named `ds` even though it holds a DataTable.

The fix is to return each expression directly. I'm not adding a shared helper that wraps paging plus execution. That would change call shapes, and the callers differ: some pass a StringBuilder, some a string, two skip `CommandType`, one passes a null pageInfo. Those differences should stay as they are. Argument order and the number of `GetSqlHelper` calls stay the same, so evaluation order does not change. The existing comments about transactions and paging still describe the code accurately and stay in place. The change touches the other DAL files in the same way. A test only needs to confirm the save methods still return whatever `ExeMulitSqlWithTrans` reports, and the search methods return the same table as before.